When an alarm relay's state or memorized state changes, whether it is read from the device or acknowledged, the owning device gives no notice that its alarms changed. Supervision panels and anything else watching the device's alarms therefore show stale alarm status. The device should announce every such change.

The alarm relay class already subscribes to InputAssignmentProperty.PropertyChanged in its constructor, so it can react when the watched input changes. Nothing reacts to AlarmStateProperty or MemorizedAlarmStateProperty, though. A newly read alarm state, or an acknowledgement that clears the memorized state, updates the property, but the parent device never learns of it. I want the relay to report both kinds of change through parentDevice.OnAlarmsChanged. I should still check that this method exists and is reachable from the relay.

Both properties mean the same thing to listeners ("the alarms changed"), so one handler attached to both is enough, and it keeps the hookup next to the existing subscription in the constructor. I could instead fire the notification from every place that reads or acknowledges alarms. That would be fragile, because any new path could forget to fire it. Hooking the property events covers all paths. It probably fires twice when both states change in the same read, so listeners should tolerate repeats. A test should set each property and assert the device raises its alarms-changed notification.